The test methods in the network tests carry numeric "JobNN_" prefixes, such as Job06_HostLan_..., Job07_FindLanGame_... and Job19_ToMenu_.... The same prefixes appear in the menu, battle and parts test classes. The numbers have no meaning in the code. They give no ordering, several tests share Job25 and Job26, and they clutter test runner output. The tests should be named only by the behaviour they check. No test should be renamed into a collision, and the bodies and assertions should stay as they are.

In this class every [Fact] is named JobNN_Feature_Expectation, for example Job08_InternetMatches_ListJoinFailAndCreate and Job20_Leaving_DroppedClientGoesToMenuLeaverFreesSlot. xUnit does not order facts by name, so the prefix neither sequences anything nor groups anything. The part after the prefix already says what the test covers, such as HostLan_BroadcastsAndStopsWhenTeamFull, so the prefix only adds noise. It also misleads, because the numbering reads like a sequence when several PartsTests share Job25 or Job26.

My plan is to drop the "JobNN_" prefix from each method name and leave everything else alone. That applies to the six network tests here and to the matching tests in MenuTests, BattleTests and PartsTests. I thought about renumbering or grouping them some other way, but any external scheme drifts out of date. The behaviour-based suffix is stable and already unique, so removing the prefix produces no duplicate names. The Job25_* and Job26_* tests in PartsTests end up distinct as well.

There is one reference that is not a method name: a comment in BattleTests says "the kill's pay is Job13's". Once Job13 is gone that comment points at nothing. I'll reword it to say the kill's pay is tested with shooting, which matches the renamed Shooting_DamagesRewardsKillsAndShowsBloodAndRadar. I'll also search the project for any remaining "Job" references, such as test filters or scripts that select tests by name, since those would probably break silently. No test logic changes, so the check is simply that the renamed tests are all still discovered and keep passing.